In the old-menu test that taps RemoveAds, the check only confirms that some "InAppNonConsumable" question was asked. It does not confirm which product was requested or that the purchase was declined. The test should pin down both, so the later assertion that ads stay enabled is backed by an explicit refusal.

After tapping RemoveAds, Profile and RightClick, the test asserts that Game.Asked("InAppNonConsumable") is true. It then expects PlayerPrefs "BBRemoveAdds" to be 0 and the avatar texture to be "Avatar1". The bare name match passes whatever argument was sent and whatever answer came back. So the BBRemoveAdds == 0 check depends on an answer the test never states. A regression that asks for the wrong product, or gets a different answer, could slip past or fail somewhere confusing.

I'll tighten the expectation to "InAppNonConsumable 0 -> false". That fixes the request argument at 0 and the returned answer at false. This matches the 0 in BBRemoveAdds, which is what a declined purchase should leave behind. I'm assuming Game.Asked matches the full request-and-answer text in that "args -> result" form; that still needs a look in the harness. The rest of the test stays as it is.